When a guild levels up, its member cap stays at the old level's limit. The level-up message reports the new limit, but the guild still cannot accept the extra members. After a level-up, the guild's maximum member count should match the new level.

In the guild level-up handler, I look up the guilder by char_no. Then I set guildLevel from the level table using guild_level_no, set guildPoint, and set guilderMaxCount. The cap is assigned from before_guild_limit. The level message further down gets new_guild_limit. So the client shows the player the new cap while still enforcing the old one. That is probably why invites or joins fail after a level-up, until some later refresh corrects it.

The fix is to assign guilderMaxCount from new_guild_limit and to update the comment so it says the same value also goes to the message. I could instead derive the cap from the guildLevel entry just looked up. But the packet already carries the new limit, and the message already trusts it, so I'll use it and stay consistent with the message. A test should send a level-up with different before and new limits. It should then check that guilderMaxCount equals the new limit, whether or not the awarded member is the local player.